In backgroundWorker1_DoWork, the subject prefix "外線着信有り" is held in a one-letter constant named T. The name says nothing about what it means. The constant should get a name that says it is the incoming outside-call subject, so the code reads clearly, with no change in behaviour.

In backgroundWorker1_DoWork, the constant T holds "外線着信有り". It is used twice. First it builds the @kenmei LIKE parameter with a trailing "%", which selects rows whose subject starts with that text. Then T.Length tells Substring how much of each row's kenmei to skip before the switch reads the parenthesised suffix, such as "（電話1）", to pick the tel column. A reader who meets T at the Substring call cannot tell what it is without scrolling back. I'll rename it to gaisen_kenmei, which matches the romanised naming used for other identifiers here like touroku and kenmei.

This is a pure rename, and both uses of the constant must change together. The value stays the same, so the SQL parameter and the substring offset behave exactly as before. The rows matched and the column mapping stay the same, so no new test is needed. Any existing run of the worker should give identical registered and skipped counts.